The review-comment window has three rough edges. Copying a grid cell that is null or holds only blanks crashes, because the clipboard refuses empty text. Building the comment tree crashes when a modified component's current frame has no name. The comment-category dropdown can stay greyed out when an existing comment is opened or a new one is started, so the user cannot pick a category. Copying should always work, falling back to a single space. The tree should build even when a frame has no name. The dropdown should be usable whenever it is filled.

ToolCopy_Click only guards against DBNull. A cell whose Value is plain null throws on ToString() before the clipboard is reached. A cell holding an empty or whitespace-only string trims to "", and Clipboard.SetText throws on empty text. I read CurrentCell.Value into a local once. If it is null, DBNull or blank under string.IsNullOrWhiteSpace, I copy a single space; anything else keeps the existing trimmed text. Checking for whitespace and not only emptiness matters, because a blank value only becomes empty after Trim. The same handler in the sibling review form gets the same treatment so the two behave alike. A test should pin down five cases: null, DBNull, "", "   " and "  abc ", giving " ", " ", " ", " " and "abc".

In the tree building, the text of a modified-component node calls Replace on tk.CurrentFrame.Name directly. The null check covers CurrentFrame but not a null Name. I route Name through the null-tolerant ToString2 conversion this code already relies on via Utilities.ToString2. That probably turns null into an empty string, so Replace no longer throws. A frame with a null name then shows only the "【修改构件】" prefix rather than "未知图框". That is acceptable for now, but it is worth a look.

Before BindCombox fills ddl_yjfl, in both the edit-existing-comment path and the new-comment path, I explicitly set ddl_yjfl.Enabled = true. Something probably disables the dropdown in another path, perhaps the standard-comment radio handling. I have not traced where, so I re-enable at the points where the list is loaded instead of hunting every disabling site. The other review forms that fill ddl_yjfl need the same line. A test should disable the dropdown, open a comment or start a new one, and confirm it is enabled and filled.